The reputation test spawns litter by reaching into the private "charactersTrash" list of GlobalTrashManager through reflection. This breaks whenever that field is renamed or reshaped. The test should get a litter object the same way a player would see it in the scene, so it stays stable across refactors.

Right now the test finds the GlobalTrashManager with Object.FindObjectOfType. It then calls SceneTools.Get to read its "charactersTrash" field, casts the result to List<Trash>, and instantiates element 0 at (0, 1, 10). That ties the test to a private field name, to the list type, and to the Trash type, which is why it needs the System.Collections.Generic, TrashSystem and Host usings. Any internal change to the manager breaks a test whose real subject is reputation.

I'd rather clone an existing piece of litter from the scene hierarchy with GameObject.Find("World/Litter/Trash1"). The copy goes to the same position. After that the three usings can go. The catch is that this path has to exist in the test scene and its object has to count as trash that costs reputation; I still need to confirm that. If Find returns null, Instantiate throws, which at least fails loudly. The rest of the test stays as it is: after Run(1.5f) it expects "trash -6" in the reputation log and "19" in the text.